In DataGridViewComboBoxHelper, the private constructor's parameters and the local in the enum-filling loop have vague names, `t` and `str`. They should be named for what they hold, the item's value and its display label, to match the `Value` and `Label` properties. This makes the helper easier to read and maintain, and behaviour must stay exactly the same.

Right now the private constructor takes `(T t, string str)` and assigns them to `Value` and `Label`. In the enum branch, the loop builds a `str` that starts as `value.ToString()` and is replaced by the `DescriptionAttribute` description when one exists. It is then passed to the constructor. The names `t` and `str` say nothing about what they represent. Renaming them to `value` and `label` lines them up with the public properties and with the loop variable already called `value`. I'm keeping the rename local rather than touching the properties or the overall structure, since this is a readability fix only.

Inside the constructor, a parameter named `value` won't clash with the `Value` property, because C# is case-sensitive. The local `label` in the loop also doesn't collide with anything in that scope. The constructor is private, so no callers outside the class are affected. The IConvertible branch probably builds its helpers through the same constructor and still needs a look. Existing tests on enum labels, with and without a description, should keep passing unchanged.